The signal buffer class is cluttered with casts that convert values to the type they already have, and a constructor that ends with a bare return. As part of tidying the peak-integration code, strip this noise without changing any result callers see.

The constructor stores nSize in m_nSize, allocates myData as a double array, and then ends with a return that does nothing. GetData casts myData[i-1] to double even though the array already holds doubles. GetSize casts m_nSize / 2 to long. Since both operands are integral, the division already truncates, so a size of 7 still gives 3 pairs as the comment says. The cast is at most a widening the compiler does implicitly. None of these change behaviour, and they make the code harder to read.

I drop all three and keep the one-based indexing and the integer-division comments. The same cleanup applies to the surrounding integration code. There, a repeated start_dthresh assignment becomes the intended stop_dthresh, and the literal 3 becomes IDS_MSINT_ZERODIV. A test should pin down that GetData(1) returns the first stored value, and that GetSize returns 3 for a size of 7 and 4 for 8.